Reloading the bundled data reports failure even when the load actually works, for example on a fresh install where the tag, type and data tables are still empty. The result should reflect only whether the bundled data was added, so users are not shown a false error.

Today the reload clears each repository with DeleteAll and folds that result into updateResult, alongside the results of the adds. DeleteAll returns false when the table is already empty, so on a first run or after a manual wipe, updateResult goes false even though every Add succeeds. The user then probably sees a failure message for a load that worked. Clearing matters only so that a rerun does not leave duplicates. Whether anything was there to clear says nothing about whether the reload succeeded.

I keep awaiting each DeleteAll so the clear still finishes before its Add. I just stop combining its result into updateResult. Only the adds count, and as before a false add clears updateResult without stopping the later steps. The comment needs rewording to say this. I could change DeleteAll to return true on an empty table instead, but other callers may depend on its current meaning, so I leave it as is. A test should run the reload against empty repositories and expect success. It should also check that a failing Add still gives a false result.